Some helper functions in this module carry needless temporaries. For example, PointerCategory and IconPtrCategory declare a _Scalar_ptr_iterator_tag local only to return it. This makes trivial code look more involved than it is. They should be tidied to read plainly, with behaviour exactly unchanged.

PointerCategory (over CObjectCast pointers) and IconPtrCategory (over CIcon pointers) each set a local `result` to default and then return it. The _First and _Last arguments are never read. The functions only exist to pass a tag value to the copy helpers, such as IconCopyImpl, which take a _Scalar_ptr_iterator_tag. Returning `default` directly says the same thing with less noise. The same tidy-up is happening in sibling files: a redundant local in a PointerCategory over CObjectView, bool round-trips in EventMainCreate and IconCreate, and a renamed local in a length calculation. Keeping this file in step keeps the style consistent.

I am keeping the signatures, including the unused parameters and the unsafe pointer types, because callers probably depend on those overloads. Because the returned value is identical, no new test is needed. Any existing check that the copy paths still compile and behave the same is enough.